The money laundering user control in GarroRa.WinUI still refers to types through partial namespace paths. These are Server.Communication.Data.Contracts.Case for the list and type business entities, UI.Interfaces and UI.Controllers for the validation result and the dialog factory, and Client.WinUI.Properties.Resources for the save messages. After the namespace reorganisation these paths no longer resolve to the right places, so the control breaks the build or binds to the wrong types. Every such reference needs to point at its current fully qualified namespace so the control compiles and behaves as before.

Right now the control names its types through relative paths. SetDatasource takes a list of Server.Communication.Data.Contracts.Case.MoneyLaunderingListItemBE, and SetTypeDatasource takes a list of MoneyLaunderingTypeBE through the same path. The validation method returns UI.Interfaces.Common.Validation.ValidationResult and reads its messages from Client.WinUI.Properties.Resources. The field dialog comes from UI.Controllers.Factories.Create.View.DynamicDialog. Inside namespace GarroRa.WinUI.UserControls.Case.MoneyLaundering, C# resolves these partial names against the enclosing namespaces. Once the client code lives under GarroRa and the contracts under Zentezo, the names either stop resolving or could land on a same-named segment somewhere else.

I could add using directives and drop the prefixes. But a bare name like Resources or ValidationResult could clash with other imports in this file; for example, RalriTia is still referenced with its own prefix. So I fully qualify each reference instead: Zentezo.Server.Communication.Data.Contracts.Case for the BEs, GarroRa.UI.Interfaces and GarroRa.UI.Controllers for the UI types, and GarroRa.WinUI.Properties.Resources for the strings. The same pattern is going in across the other user controls and controllers I'm touching, including the TextsBE search control, the case report control, the registers and the debit controller. That keeps the approach consistent.

The behaviour must not change. The binding source still takes the original list rather than a copy, and ResetBindings(false) stays. The combo box still shows "Name". The validity check still picks SaveSuccessfull with the Exclamation icon, or ValidationFailed with the Error icon. The dialog still gets the field name as its title and a size of 600 by 350. The real check is a clean build of the solution. A test should bind a small list to the control, then run Validate in both the passing and the failing state, and assert the message text and icon in each case.